The GDPR info service, like the other per-development data services, can throw when it caches a result for a development ID that is already stored, for example when two loads overlap. It also never releases the HTTP client it creates for each web API call. Loading should not fail on a repeated ID, and each request should clean up after itself.

The GDPR lookup first returns `_gdprInfos[developmentId]` if it is already cached. Otherwise it awaits either the local file or `GetFromWebApi`, then calls `_gdprInfos.Add`. Because there is an await between the check and the insert, a second caller for the same development can probably get past the check too. The later `Add` then throws on a duplicate key. Assigning through the indexer makes the insert last-writer-wins, so both callers get a valid object. I prefer that over adding locking, since a duplicate fetch does no harm here. `GetFromWebApi` also creates a new `HttpClient` on every call and never disposes it. Declaring it with `using` disposes it when the method exits, whether the request succeeds or throws.

The themes, plots, galleries, local area, plot containers, plot listing settings, menu items, development settings and 3D site plan services follow the same pattern, so they get the same two fixes. In the site plan service I also rethrow instead of returning an empty list, so failures are no longer hidden. A test should call the GDPR load twice at the same time for one ID and assert that neither call throws.